The member view model's slot for the active test assignment and its test uses the bare name `Test`, which probably resolves to the wrong type or is ambiguous. It should hold the question-bank test from `Questions`, so the signal carries the test the rest of the app expects.

Right now `testAssignmentAndTest` is a mutable option of a `TestAssignment`/`Test` pair. It starts as None and holds at most one pair. The public `TestAssignmentAndTest` exposes it as a signal. The trouble is the bare `Test`: with the namespaces now imported around `ViewModel.Members`, the compiler probably either cannot tell which `Test` is meant or binds it to something other than the question test. I want the pair to carry `Questions.Test`, the type that probably goes with the `Questions` import used in the server-communication code.

I will qualify the name in the three places it appears: the field type, its `None` initialiser, and the property type. A file-level alias or a changed using directive would also work, but either one would affect every other use of `Test` in the file. Qualifying in place keeps the fix local. Callers that set the value or read from the signal probably already build or take `Questions.Test`, but that still needs a check. A test should show that the signal starts as None and that a Some pair assigned to the mutable shows up unchanged on `TestAssignmentAndTest`.